The app's update feature is narrowing to checking for a newer Lyra and announcing it; installing the download from inside the app is no longer part of it. The update test still drives the install step against a fake download with a bad checksum. It should instead pin down only what remains. Without a configured source and the setting turned on, nothing is offered. With both, version 2.0.0 is offered with its English notes.

Right now `Serve` starts an `HttpListener` on a free loopback port. It answers `/api/info` with a JSON offer for 2.0.0 (file "Lyra", 4 bytes, sha256 "00", notes in de and en) and answers every other path with the raw text "Lyra", which is the fake download. The test runs `CheckCommand` and asserts `CheckResult`, `Notes` and `HasOffer`. It then runs `InstallCommand` and expects an `Error` mentioning SHA-256, with `Message` and `HasOffer` unchanged and `IsBusy` false. Since install is leaving the updater, that second half tests behaviour that will no longer exist and has to go. I also rename the test so its name no longer promises download verification, and I change the summary on `Serve` to match.

Once nothing fetches the file, the path switch in the fake server is pointless. I let it return the info JSON for every request, which is simpler and does not depend on which path the check uses. I keep the sha256 and bytes fields in the JSON, because the info parser probably still expects them and dropping them could break the check for an unrelated reason. What the test must pin down: no offer without a source or without the setting, and then, in English, "Lyra 2.0.0 is available" with notes "New" and `HasOffer` true. The version-comparison theory and the settings round-trip test elsewhere are being dropped as well. I still need to check whether that code moves or goes away, and update any other references accordingly.